The "Peticiones de NIE por internet" screen has no automated coverage, and it fails once the grid runs out of rows. After a petition is approved or denied it leaves the grid. When the grid is left with no rows, the focus-change handler still tries to clear and refill the form from a row that does not exist.

Approving or denying the last pending petition should simply leave the screen empty. The two main flows also need tests that confirm they record the decision and notify the lawyer:

- Approving creates the NIE and sends an SMS.
- Denying stores the reason and sends an email.

The screen's grid handler for focus changes reads the row with GetDataRow(e.FocusedRowHandle), then calls limipiar() and cargatxt(row). When the last pending petition is approved or denied, it leaves the grid and nothing is focused. The handler still runs, but now with a null row, and cargatxt almost certainly fails on it. The simplest fix is to return as soon as the row is null, before anything is cleared or loaded. Comparing the handle against an invalid-handle constant is an alternative, but checking the row itself covers every case in which there is nothing to load.

For coverage I am extending the existing UI tests rather than writing a new harness. Abre always builds FormMenuP with delegation "9". The denial case needs a petition that probably belongs to delegation "1" in the base data. I am therefore giving Abre an optional delegacion parameter that defaults to "9", so every existing call keeps its current behaviour.

The approval flow raises three dialogs that ConDialogos has to answer. One is a FormCivilPenal. The test sets its RadioMareria to index 1 and closes it with OK, and it answers the other two dialogs with Yes. The denial flow also raises three dialogs, one of which asks for the reason in a TextBox. To tell that one apart I look for a single TextBox. If one is present, the test fills in "NO CONSTA LA ASISTENCIA" and returns OK; otherwise it returns Yes. Right now the dialog log only prints the private msgbox_text field, which is null for these custom forms. Adding the form's type name to each "DLG" line will show which dialog appeared when a count goes wrong.

The approval test should pin down the following:

- The screen opens with the PDF of the focused petition loaded, so the pdfViewer1 page count is 1.
- Exactly three dialogs appear.
- Petition 1's APROBADODENEGADO becomes "A".
- The NIE record found through Fasigna using the petition's REGISTRO has defendant surname "SANZ" and materia "P+5", which is what the second radio option should produce.
- One more SMS row exists in MENSAJESSALIDA.
- The grid shows one row fewer than before.

That last check is the one that exercises the focus handler when rows disappear.

For denial, the test should check that petition 2 ends up with "D" and with the typed reason in CAUSADENEGACION, and that one more EMAIL message is queued. Counting messages by TIPO makes a small helper, Mensajes, worthwhile. It uses a parameter for the type instead of building the string into the query.

Some edge cases deserve attention. Both tests compare message counts before and after the action, not absolute numbers, so rows left by other tests do not break them. The denial dialog must match only when there is exactly one TextBox, because SingleOrDefault would throw if some confirmation form had several. I also need to check whether the approval dialogs ever include a form that is neither FormCivilPenal nor a Yes/No confirmation, since the callback sends Yes to everything else.